The window tests prove that scale and zero settings are saved and read back. They never prove that those settings change the reading the user sees. The simulated device also feeds odd analog values, such as a negative non-zeroed reading, that no real 4–20 mA or 1–5 V sensor would give. I want the tests to use realistic input values and to check the scaled reading the window displays after an adjustment or a zero offset is set. A wrong scaling formula should then fail a test.

Today the scale test sets tbScaleLow, tbScaleHigh and tbScaleAdj and only checks that the three boxes show the same values after reconnecting. The zero-dialog test sets zeroval to 1.5 and expects "Zero Offset: 1.75 V" and "Non-Zeroed Reading: -0.25 V". So the offset is the zero value minus the raw input, and the raw input behind it is -0.25 V. That is an odd value for a sensor, and nothing checks how the offset then feeds into the reading column. The scaling math could be wrong and every test would still pass.

The input this window sees now reads 4 V; the other window's AI1 reads 12 mA. I will make the numbers something I can work out by hand. The adjust is 0.5, which moves 4 V to 4.5 V. On a 1–5 V span with low 2 and high 20.5, that gives 2 + 3.5 / 4 * 18.5 = 18.1875. For the zero test I use zeroval 4.5. The offset then becomes 0.5 V, the non-zeroed reading shows 4.0 V, and on a 0–100 scale the zeroed value is 87.5. The refused value 99 and the later readzero should both still show the 0.5 V offset.

The scale test should call btnForceCheckin_Click before it reads row 2. In the zero test I call it on the main window while the modal dialog is still open, and I append Reading(w, 2) to the string I record. The other window's tests need the same treatment, using its updateButton_Click and reportlist_32bit rows. Its plain AI1 reading at 12 mA on 0 to 100 should be 50.